There is no way to build an engine image set from an EHR entity and one of its series. The viewer cannot load a radiology study's series with the entity's exam id and its image files in order. It also ignores radiology-report series, so those studies never reach the engine.

Today ImageSet wraps an imagesetClass and raises LoadProgressChanged. Callers have no constructor that takes an EHREntityDescriptor and a SeriesDescriptor and fills in the wrapper. To be usable, a set's Id has to be the series' Id and its EntityId has to be the entity's Id, because the viewer groups sets into one exam by that id. The set also has to carry the series descriptor, so the viewer can filter on EntityType, plus the display name. I'll make the constructor create the internal object, subscribe to its progress event, copy those fields, and add each ImageFilePath in collection order. If ImageCollection is null, it should add no images instead of throwing.

In ImageViewer, StartLoad filters on EntityType.Exam. The studies it should pick up are RadiologyReport entries, so I'll filter on that instead. The constructor should also subscribe to ExamLoadFailed. A test should build sets from a mix of radiology and TIU-note series and check several things:

- only the radiology sets reach the exam, with the entity id and the series ids in order;
- the first set's files keep their order;
- the hanging protocol is chosen by modality, with a fallback to the defaults;
- progress reaches 100;
- Display and Close update the controller.